Each job test class carries its own copy of the console-capture helper that runs driver commands and returns their output. Each also has its own routine for bringing up a fresh player: reset the engine, clear the saved prefs, start the game, skip the prologue, register a numbered nick and touch to start. The shop and deck tests duplicate this, and the new two-player online tests would need it a third time. Tests should use one shared way to run commands and create a new registered player. The shop's gold-label check should also stop depending on the exact spacing of the `show` output.

Right now the shop tests keep a static `players` counter and a `Run` that swaps `Console.Out` for a `StringWriter` around `Program.Command` calls. `EnterShop` calls `Engine.Reset()`, deletes prefs.txt under `UNITY_PREFS_DIR`, calls `Program.Start()`, then scripts the prologue skip, nick entry, register and TouchToStart before setting tutorial to 5 and walking into the shop. The deck tests do the same with "Decker" and then tap the tutorial skip. The online battle tests need the same startup for their local player. A third copy would let the three drift apart.

I'm moving both pieces onto a shared `PlayerDriver` helper. `Run` becomes a one-line forward to it, and `NewPlayer(prefix)` does the reset, prefs wipe, start and registration, then returns the nick. The shop test keeps setting `tutorial = 5`, and the deck test keeps its own tutorial-skip tap, because those steps differ per suite. The nick counter moves into the helper with the prefix. Nicks therefore probably keep counting up across suites instead of restarting per class. That is fine and may even avoid clashes in the shared `Store`, since accounts are looked up by nick with `Single`. The `File`/`Path` usings may become unused, and I need to check whether anything else in the file still uses them.

The gold assertion today splits the `show` output on a space and checks the second token equals `"900"`. That breaks if the output gains a prefix or the label path contains a space. I'll check that the output contains `_gold_txt "900"` instead, which still ties the value to the label. Tests should pin down that a new player reaches the shop with the expected gold after a purchase. Nicks created through the shared helper must stay unique so the per-nick account lookup keeps working.